The launch data menu panel hard-codes the number 5 everywhere: for how many launch plan documents there are, and for how many pieces each document has. Nothing in the code says which 5 means which. If either count changes in the inventory data, the panel quietly falls out of step. It could build the wrong number of document entries or piece markers, clamp the selection to the wrong range, or index past the collected counts. The panel should take both sizes from the same source the player's inventory uses, so the menu always matches the game data.

Today `Awake` sizes `_collectedCounts` and `_documents` with a literal 5 and looks up children named "Document 1" onward. It also sizes `_pieces` with a separate literal 5. `OnPanelShown` loops 5 times to fetch `GetPossessedLaunchPlanPieceCountForDocument(i)` per document. The marker builder instantiates 5 markers per document. The selection code clamps `doc` to 0..4 and then loops 5 times to decide which pieces show as unlocked. Two different quantities share one magic number. Reading the code, you cannot tell whether a given loop walks documents or pieces, and changing one count in the inventory model would leave the panel's loops for that count out of step.

I want each use tied to its meaning. Document-indexed things are `_collectedCounts`, `_documents`, the `OnPanelShown` loop and the clamp's upper bound; those should use `PlayerInventoryModel.LAUNCH_PLAN_DOCUMENTS`. Piece-indexed things are `_pieces`, the marker loop and the unlock loop; those should use `PlayerInventoryModel.LAUNCH_PLAN_PIECES_PER_DOCUMENT`. The clamp becomes documents minus one. I could use `_documents.Length` or `_pieces.Length` inside the loops, but the arrays still need a size at creation. Taking both from the inventory model puts the menu and the stored inventory on one definition. This fits the cleanup going on elsewhere, such as the leaderboard panel replacing its literal 9 with `VISIBLE_ROWS`.

Edge cases follow from the counts. The scene must really contain child objects "Document 1" through "Document N" for the document count. If the count grows without new children, `GetChild` will probably fail, so the panel layout has to keep pace. `LevelFlow.GetPossessedLaunchPlanPieceCountForDocument` should accept every index up to the document count and return at most the piece count; I still need to check that. The nearby comments ("0..4", "below 5", the marker positions) still spell out numbers that hold only while both counts are five. They should be reread, and probably reworded in terms of the constants.

With both counts at five, behaviour should be identical. A test should pin that down. Showing the panel yields one entry per document and one marker per piece. Moving up from the first document or down from the last leaves the selection in place. For a document with k collected pieces, exactly the first k pieces show as unlocked. If possible, a test with the two counts set to different values would confirm that no loop uses the wrong constant.